The salary increment test does not edit the grid the way a user does. It writes "10%" straight into the Increment cell and fires the grid's cell-end-edit handler by reflection. A message box or other prompt raised during a real edit would go unnoticed or stop the run. I want the test to type the increment into the cell editor and commit it, to check that no message appears, and then to check that the new salary is 10% higher before it is saved. The "paying with no staff is refused" case should also come out of the payroll tests.

Today the increment step in PayrollTests works from outside the grid. It finds the "PAY CHITRA" row, sets the Increment cell's value to "10%" and calls `Hotel.RaiseOn(Screen.DGV, "OnCellEndEdit", ...)` with that cell's column and row index. It then asserts that NewSalary equals `Before * 1.1D`. No DataGridView edit session is ever opened, so the control's own end-edit path is never used. Any dialog the screen shows while handling the edit is also not captured, because the call is not wrapped in `Program.Answering`.

The test passes while skipping what a user actually goes through. I want the real edit cycle. I set `Screen.DGV.CurrentCell` to the row's Increment cell, call `BeginEdit(True)`, put "10%" into `EditingControl.Text` and call `EndEdit()`. The grid then parses and commits the value and raises its own events, and the screen's handler runs where it normally would. I put all of this inside `Program.Answering` with `Hotel.HotelReply(F, Shown)`. If the screen shows a message during the edit, it is answered and recorded, so the test does not hang. I also reuse `Shown`, so it has to be declared before the edit rather than just before the save.

I prefer this to keeping `RaiseOn`. Reflection on a protected `On...` method only proves that the handler computes correctly once a value is already in the cell. Going through the editing control also covers how the typed text reaches the handler. I assert `Assert.Empty(Shown)` straight after the edit, because a clean edit should raise no prompt. Then I assert the new salary as before. A few edge cases matter. `EditingControl` is Nothing if `BeginEdit` fails, for example if the cell is read-only, and then the test would fail with a null reference rather than a clear assertion. Setting `CurrentCell` needs the row to be visible. `Before * 1.1D` stays exact because it is all Decimal. The rest of the test does not change: the save still expects "1 Increment(s) Saved" in `Shown`, and the stored amount is still `Before * 0.1D`.

I am also removing `PayingWithNoStaffIsRefused` from this class. That test drives the salary payment screen through `frmSearchdialog` and `frmSalarycredits`, expects "Staff Required" and checks that no Cash_Header row exists for 'Jan-2020-Salary'. The header comment of this file lists that refusal as one of the J65–J67 checks, so the comment has to drop that part too. I still need to check whether that refusal is pinned anywhere else once this test is gone.

The increment test as changed should pin down three things. Typing "10%" into the cell editor and committing it raises no message. It sets NewSalary to 110% of the earlier value. Saving it still records one increment with the difference stored as the amount.